The star-rating check for finished copies identifies each star condition through constants that live on the pass-condition config proxy. The rest of the code is being moved onto shared definitions for value types, notifications and copy settings. This check still depends on the proxy's own naming, which keeps the proxy coupled to battle logic and leaves two parallel vocabularies for the same condition ids. The check should use the shared copy definitions for every star condition it handles, and which stars count as achieved must not change.

Right now the star loop walks `m_starConditions` and compares each `keyValue.m_key` against the `CopyPassConditionConfigProxy.STAR_*` constants. There are eight kinds: remaining HP, time, combined time, combo, treasure, the "critical" star, hits taken (attack back) and health bottles. Each branch except the always-achieved critical star then sets `bAchieved` from battle state, mostly held by the battle application controller. The evaluation logic is fine. The problem is only where the key identifiers come from: a config proxy class, while the surrounding codebase is consolidating on shared definitions. `CopyDefine` already holds copy-related constants such as `COPY_TYPE_TOWER`.

I'll change only the identifiers on the condition side. Each branch body stays exactly as it is, so this is a rename of the keys and not a change in behaviour. The mapping has to stay one-to-one: IGNORE_HP goes to the remaining-blood pass condition, IGNORE_TIME to the in-time condition, COMBINED_TIME to the second in-time condition, COMBO to combo, TREASURE to all-treasure, CRITICAL to the pass-copy condition, ATTACK_BACK to the fewer-hits condition, and HEART to the HP-bottle condition. The CRITICAL-to-pass-copy pairing reads oddly, but that branch simply marks the star achieved. The comment calling it the critical star is probably stale now and could be updated. I keep the branches in the same order. The combined-time branch still differs from the plain time branch on purpose, because a zero goal is not treated as always met there. I won't touch that.

The main risk is numeric. The new keys must have the same integer values as the old proxy constants for their respective conditions, or the config data will be routed into the wrong branch. For example, a time goal could end up evaluated as a combo goal. I still need to look at both definitions and confirm that each pair matches. I also need to check that no two new names share one value, since an if/else chain would silently send one of them to the earlier branch.

Once this is done, I need a project-wide search for any remaining users of the proxy's `STAR_*` constants, so we either keep them as aliases or remove them consistently. A test should give each condition key with known battle state to the star evaluation and check that it lands in the intended branch. It should cover the HP and time zero-or-negative cases, the combined-time zero case, and the always-true pass-copy star.